The warp and speed handling in this ship-move control still refers to the old names for the warp and impulse equipment types, the warp ship activity, and the wait state raised after a warp to another quadrant. The shared definitions now use the new naming, so this file no longer builds. Its calls to the speed bar's initialiser and to the wait-state-with-argument constructor also no longer match their signatures. The control should build and behave as before under the new names. After a warp into another quadrant, that quadrant's centre sector should be passed along with the energy message.

Right now this control reads the warp drive with EquipmentItem.EquipmentType.WARP in three places: twice when the speed bar's thumb is snapped between "0" and the slow intra-warp value, and again in the routine that enables Go, where impulse is read with EquipmentType.IMPULSE. Energy for warp is scaled by Work.GetShipActivityModifier with Utility.ShipActivity.WARP. After a warp into another quadrant it raises WaitState.SrScanW28 and passes mSrScan, the quadrant and the "(N energy expended)" message. The enums behind all of these now use new names. Other files already use WARP_DRIVE, WARP_MOVE, IMPULSE-style drive names and upper-case wait states, so these references have to follow.

The mappings are direct renames: WARP becomes WARP_DRIVE, IMPULSE becomes IMPULSE_DRIVE, ShipActivity.WARP becomes WARP_MOVE. The wait state for a galaxy warp becomes HGALWARPLIST. I could think about keeping aliases for the old names in the enums, but the surrounding code is moving to the new names outright, so adding compatibility members would only leave two spellings around. Renaming at each use site keeps this file consistent with the rest.

Two call sites are more than renames. The speed bar's Init now takes two extra trailing parameters. This control has nothing to supply for them, so I pass null for both. That probably keeps the earlier behaviour, but I still need to check that the scroll bar tolerates nulls there. The WaitStateWithArg call now needs a sector before the message. Another warp path already passes aQu.GetSector(5, 5), so I do the same here. That keeps the message as the following argument, so the handler still finds the energy text where it expects it. If I left the argument order alone, the string would land in the sector slot and the handler would misread both. I should also confirm that HGALWARPLIST, and not the HLRWARPLIST state used by the other warp path, is the right state for this path. The handler probably needs a case for it.

Edge cases to watch: the slow-warp string is still built as "0.0" plus GetMaxWarp of the warp drive. That only works if the renamed lookup still returns the same item, and GetEnterpriseEquipment could return null if the drive is missing, as it could before. The energy formula divides by the modifier, so the WARP_MOVE factor must still be the same value that WARP used to give. Otherwise warp cost shifts silently.

A test should pin down a few things. A warp into another quadrant emits HGALWARPLIST, carries the quadrant's (5,5) sector, and carries the "(N energy expended)" message with N equal to the cost divided by the warp modifier. Switching between a different-quadrant and a same-quadrant target still sets the thumb to the "0.0"+max value or to "0". With a factor of 1.5, a base cost of 600 should still come out as 400.